The editor tests reach past the interface to get an mBot into the scene. They spawn it straight from the prefab library, set the selection by hand, and turn click-selection off and on around a press so that it doesn't deselect. The inspector tests rename UI objects so the console can find them. None of this shows whether a user can do the same things.

The tests should use only the console, the way a person uses the app. That means adding the mBot from the library, clicking it in the 3D view, and reading what the screen shows. The tests should also check that the program dropdown locks once a program exists, and that clicks on the UI leave the 3D selection alone.

Today the shared helper that opens the program editor loads scene 3 signed in and waits for `talsaromain.interactdisabled` to clear. It then calls `RLD.RTPrefabLibDb.Get.SpawnPrefab("mBot")`, waits again and puts the object into `RTObjectSelection` directly before choosing the program mode and clicking `editprog`. After that, the blocks tests run a small routine that sets `CanClickSelect` to false, presses and releases, and restores it. This is needed because a bare click would otherwise go through to the 3D view. Each of these steps works around the app instead of using it. A regression in library clicks, in 3D picking or in UI blocking of clicks would pass unnoticed.

I want the mBot placed the way a user places it: by `click mBot` on the library button, then a click on it in the 3D view. To click it I need its screen position, and the `show` command is where that should come from. I expect `show` to list 3D objects as a path followed by "3d at" and two coordinates. I'll split the opening into two pieces: one that gets a selected mBot, and the existing one that then chooses the mode and enters the editor. That lets a test stop before the editor. For picking, I'll take the first `show` line starting with the path plus " 3d at ", use its last two tokens as the mouse position, and press and release there. `First` throws if nothing matches, which is the failure I want. The object is then found by its clone name, "mBot(Clone)". That probably assumes only one mBot is in the scene. The fixed `until(..., 600)` waits become `app.settle()`. I still need to confirm that `settle` waits until interaction is enabled again.

The `CanClickSelect` workaround goes away completely. If a press over the UI no longer reaches the 3D view, the blocks tests don't need it. If it does reach the view, that is a bug, and a test should expose it rather than hide it. A new test pins this down. It selects the mBot through the interface, moves the mouse to 2,2 over the empty scene, clicks `fittoview`, presses and releases, and asserts that the selection is still exactly that mBot.

The second new test covers what `show` reports about controls. After a starter block is added and the editor is closed, `show` must print the program dropdown with its value, its options "Manuel|Scratch|Python" and a "(disabled)" marker. `choose progdropdown 2` must answer "progdropdown is disabled", and the dropdown's value must stay 1. On the IO tab, the body colour image has to appear with its RGBA value. These exact strings tie the tests to `show`'s output format and to `choose` refusing disabled controls. Both probably need work in the console code, which I still have to check.

The device tests follow the same idea. Their property lookup stops renaming `uiprop` objects and instead looks through `show` output for a content row whose title text matches. It returns that row's path, which needs `System.Linq` there. While I'm there, the wheel test can also click the "Motorisé" toggle and check `usemotor`.